Command-line collection options across the LibGo apps are declared as concrete List<T>, but they only need to be read as sequences. Declare them as general sequences instead, consistently, without changing parsing, the property-grid display, or which output configs get saved.

In the correlator app, OutputConfigs is a List of EventualXml<SplitAndTileOutputConfig>. It is filled from a comma-separated option. When the keep directory is written, each config is saved there through OutputConfigs?.ForEach(c => c.SaveTo(keepDir)). Once the property becomes an IEnumerable, ForEach is no longer available because it is a List-only method. I will use a plain foreach over OutputConfigs ?? [] so that a missing option still saves nothing and does not throw. I could call ToList().ForEach or add a ForEach extension, but either adds an allocation or a helper just to keep the old call shape. The [] collection expression targeting IEnumerable probably needs a recent language version, so that is worth confirming.

The same switch touches other apps: Count becomes Count() or Any(), SplitAndTileApp's matching property changes, NumberListConverter accepts any IEnumerable<T>, and the UI type editor now treats IEnumerable<> like List<>. Any remaining use of OutputConfigs in this file, for example where it is handed on, still needs a check for List-specific calls. A test should cover three things: every given output config ends up copied into the keep directory, a null OutputConfigs causes no error, and a comma-separated value still parses into several configs.